Across the client and Förderungen GUI code, files carry a lot of using directives for namespaces they no longer reference. This clutters the headers, produces IDE and compiler noise, and hides the real dependencies between projects. Each file should import only the namespaces it actually uses.

In this file the using block pulls in several namespaces that nothing in the file seems to need: Utility.CommandBus, Client.Helpers.Debug, Utility.Logging.Config, Utility.Windows.Process, Client.Common.BusinessClasses, Utility.Windows.Formatter and Utility.Windows.Validation. They are probably left over from earlier work. The imports that look used stay as they are, namely Bll, Core, Client, Utility and Client.Common.Controls, along with the #region wrapper. Many other GUI files have the same leftovers, so I am cleaning them in one sweep rather than file by file.

The risk with removing a using is that it was silently supplying an extension method or resolving a type name. Before dropping each namespace I want to confirm, with the compiler or IDE, that no identifier or extension call in the file resolves through it. Designer-generated partials of the same class may also rely on some of these namespaces, so they need a look too. The only test needed is that the solution still builds without new errors and that behaviour does not change.